The command-state refresh for an agent's session crashes with a null reference when no contact (call) is associated with the session. This happens in the voice recording section, in the mail reply restrictions and in the chat hangup logic. An agent who is idle or between contacts can hit this and end up with stale or broken toolbar state. When there is no current contact, the refresh should complete without error and simply skip the contact-dependent command adjustments.

Several branches in this file read properties of `call` without checking it first. The non-supervisor recording block calls `RecordingForbiddenAllowed(call, agent)` and reads `call.RecordingForbidden`, and the second recording block also passes `call` to `AgentRecordingAllowed` and `AgentRecordingFeedback`. The mail path tests `call.ContentType & 4` to turn off `MailReply` and `MailReplySender`. The chat path compares `call.Id` with `agent.ActiveContactId`. Each of these throws if `call` is null. That is probably a normal state when the agent has no active contact, so the whole refresh aborts partway through.

I plan to fold a `call != null` check into each existing condition and not add an early return at the top. An early return would also skip the unconditional updates around these blocks, such as `LastConversationListen` and `VoiceHangup`, and those should still be applied. Guarding each site also keeps the supervisor behaviour unchanged: supervisor recording controls are still left alone. With no call, a non-supervisor's recording commands are simply not touched, and the mail reply commands keep whatever state the earlier code gave them. I accept that and won't invent defaults. Any other `call.` dereference in the file that I haven't covered still needs a look.

Tests should run the refresh for each media type with a null call, for both a supervisor and a non-supervisor, and assert that nothing throws. They should also check that a non-null call still yields the same command states as before, including the ContentType bit 4 reply suppression and the chat case where `call.Id` equals `ActiveContactId`.